Several test fixtures each keep their own private reflection helper for reading non-public fields. The copies have drifted apart: one of them cannot see fields declared on a base class. Tests should share one helper that also finds inherited private fields.

This file's Field<T> helper looks up a non-public instance field with GetType().GetField. Private fields declared on a base type are not returned by that lookup, so it gets null and then throws a NullReferenceException on GetValue. Another test class already has a better version. It walks from the runtime type up through BaseType using DeclaredOnly, and it throws MissingFieldException when nothing matches. A third class has the same weaker copy as this file.

Instead of patching each copy, I'll move the walking version here, in SessionViewer, and make it internal with a short doc comment. The other two classes then drop their private copies and bring it in with using static XRTwin.Tests.SessionViewer. Since the walk starts at the most derived type, a derived field shadows a base field of the same name. A test should pin down that a private field declared on a base class is read, and that a missing name throws MissingFieldException instead of a null dereference.